Under Mono, the main menu form's Shown handler runs while Load is still blocked in its drop dialogs. The Shown work (painting, building the menu, opening dialogs) then runs too early, on top of an unfinished Load. Shown's work must run only after Load has fully finished.

Today FMMain_Shown is wired to Me.Shown. It calls Application.DoEvents so the form paints, then builds the menu and may open a dialog. It assumes Load has finished. On Mono, Shown fires while Load is still waiting in the drop dialogs. So Shown's work overlaps a Load that is only half done. I don't want to move Shown's work into Load or add a timer. The cleanest fix is to override OnLoad and bracket MyBase.OnLoad with an SLoading flag. If Shown arrives while SLoading is set, FMMain_Shown records SShownLate and returns at once. When Load returns, OnLoad clears SLoading and, if SShownLate is set, calls OnShown itself. That replays the handler once, after Load.

On .NET, where Shown comes after Load, the flag is never set and nothing changes. One edge case: if Load throws, SLoading stays True and Shown is skipped; that probably needs a look. A test should show Shown's work starts only after Load ends and runs exactly once.